When something fails in the business and data access layers, the exception that comes out carries only the original stack trace as its message. The real error text and the original exception are lost, so failures are hard to diagnose. Wrapped errors should keep the original message and exception.

Every catch block in this class, in the entity master fetch, list, save and delete paths, does throw new Exception(exp.StackTrace). That puts a stack trace string where the message belongs and drops the caught exception completely. Whoever catches or logs it further up sees a wall of frames with no error text and no InnerException to follow. I want each wrapper to pass exp.Message through and attach exp as the inner exception. Then the top-level message stays readable, and the full chain with its real stack survives. I'm keeping the wrap instead of switching to a bare throw so that the throw sites, and any caller that expects a plain Exception, behave the same.

The same pattern repeats in many sibling business classes and in the DataAccessMgr classes, so I'll fix them all in one pass. The SqlException branches that throw ERPExceptionlog.DbException are a separate concern, and I'm leaving them alone. A test should force a failure inside one of these methods and check two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.